In the bulk intake wizard, every important file must be given its owner by hand, even when the owner can be identified without doubt from the uploaded data. Statements that can only be sorted once owners are known stay unsorted. The documents view also cannot tell staff which files still need a decision and which are settled. It cannot show the settled files grouped by owner (a person, or the company itself) with counts per document kind and whether staff approved them all. Staff want certain owners filled in automatically and a clear split of open versus settled work.

Today `OwnersAsync` loads an intake's owners, and there is already a three-argument `OwnerOf` that takes an item and a list of (PersonId, key, hashes) tuples and returns a person together with a "sure" flag. Nothing applies its result to items, though. `PersonId` stays null until staff act, and the statement sorting step has nothing to work from. The documents view, reached through `DocumentsAsync`, has no helper for classifying items as open or settled.

I'll add an `AutoAssignAsync` step. It loads only the important items of the intake that staff have not bucketed by hand and that have neither a `PersonId` nor a `CustomerId`, then sets `PersonId` wherever `OwnerOf` yields a person, and saves. Staff decisions and existing assignments are left untouched. The existing `OwnerOf` probably returns a person only when the match is certain, and I need to confirm that, because this step trusts a non-null result without checking the flag. After saving, it calls `SortStatementsAsync`, but only when there is at least one owner, since with none there is nothing to sort by. Null owner keys are passed on as empty strings, the same normalisation used everywhere the tuples are built.

For the view I'll add small static predicates. `IsUnassigned` is true for every doubt item. It is also true for an important item that is still free (not staff-bucketed, no person, no customer) when `OwnerOf` is not sure. `IsAssigned` is any important item that is not unassigned. A two-argument `OwnerOf` overload prefers a stored `PersonId` and otherwise falls back to the computed owner, with null meaning the company's own papers. `ToOwnerGroup` turns a grouping by that owner into a row. The row carries a display name taken from the names map, or the localised "The company" when the key is null or missing. It also carries per-kind counts, where a null `DocumentType` counts as "other", ordered by count descending. Finally it carries the total and whether every file is `BucketByStaff`. Separately, `DocumentsAsync` gets a default for its cancellation token so callers can omit it.

Tests should pin down several things. Auto-assign must skip staff-bucketed items and those with a person or customer already set, and statement sorting must not run when the owner list is empty. Doubt items always count as unassigned, and company files group under a null key with the company label. Kind counts must come out in descending order with "other" for missing types, and the approval flag must be true only when all files in a group were bucketed by staff.